Opening the focus drop-down crashes with a null reference whenever the auto-focus menu item does not exist. The menu should still open in that case, and the focus slider should be enabled and set to the camera's current focus value.

Right now OnFocusDropDownOpening writes videoCaptureGraph.AutoFocus into autoFocusMenuItem.Checked without checking anything. It then enables focusSlider based on that checkbox, and only fills in the slider value when auto-focus is off. So whenever autoFocusMenuItem is null, the first access throws. That probably happens when the menu item is never created, for example for a camera without auto-focus support, but I still need to check where it gets built.

I will guard against the missing item. When autoFocusMenuItem exists, I sync it from the graph as before. I then compute one local autoFocus flag that is false when the item is null. That flag drives both the slider's Enabled state and the early return. Without the item, the slider is usable and gets set from videoCaptureGraph.Focus. I choose this over reading videoCaptureGraph.AutoFocus directly, because then the slider could end up locked with no menu item to turn auto-focus off. The behaviour when the item exists stays exactly the same.

A test should cover two cases. With a null item, opening the drop-down does not throw, the slider is enabled and its value equals Focus. With a present item and auto-focus on, the item is checked and the slider is disabled.